The mill-and-level report code in the BrileTra view model still depends on the native AeccReportsManagedWrapper assembly, but only for a few enum values. It should build and run without that wrapper, and edge-point columns should keep looking up rows by their own header offset.

In this file the wrapper is used only for the cell/column type enum. When the XML for mill and leveling is written, a header column whose Type is EdgePoint takes its offsetValue from the header's own Offset instead of the offset that matched the column. I want the view model to own these enums in its own namespace. A header column and a report cell carry different value sets, so two separate enums fit better than one shared list. The check should then compare against the header-column enum's EdgePoint. Whatever feeds samplePointList probably has to declare Type with that enum too, and that still needs a look.

Dropping the using may leave a bare Exception ambiguous or bound to some other type, so I spell out System.Exception in the catch here and in RehabReportRegion.WriteXml. A test should pin down that edge-point columns still read the header offset.